The IFC4 exporters for the type entities in this file (flow meter, protective device, switching device, valve, cable carrier fitting, cable fitting, duct fitting, junction box, pipe fitting) read their PredefinedType and ElementType text with a by-reference argument. The sibling exporters for air terminal, column and compressor types pass it as an output argument. This file needs to match that form and build with the rest of the exporters. The exported entities must behave exactly as they do now: the same enum mapping, the same NOTDEFINED fallback, and the same generated ElementType rule.

Every exporter in this file starts the same way. It declares a PropertyTable.StringProperty initialised to default and calls ctx.Properties.StringProperties.TryGetValue with the guid and a FullPropertyPathId built from an EntityPropertyPathEnum member. The property is passed with ref. If the call succeeds and HasValue is true, the text is taken; otherwise it is null. A case-sensitive switch maps that text to the enum, and anything unlisted, including null, becomes NOTDEFINED. Several exporters then read ElementType the same way. They build a fallback of the form "Ifc4x3.<Entity>." plus the source text only when three things hold: the enum collapsed to USERDEFINED, the text was not literally "USERDEFINED", and no ElementType was stored.

The neighbouring exporters call the same TryGetValue with out var e, out StringProperty enumKey or out var temp1. That strongly suggests the lookup's last parameter is an out parameter, so the ref arguments here probably do not compile against it. Even if some overload still accepts ref, this file should follow the out form the rest of the code uses. I still need to confirm the signature on StringProperties before relying on this.

The fix is to change ref to out at each call site: the predefined-type lookups in all nine exporters, and the ElementType lookups in the switching device, cable carrier fitting and cable fitting exporters. The ElementType lookup with the comments about generated element types, just before the switching device exporter, changes the same way. I considered switching to inline out var declarations like the other files. But every function already declares property or elementTypeProperty explicitly with its type. Keeping those declarations and only changing the modifier touches the least and keeps each line readable. The = default initialisers become redundant with out, but they are harmless and I leave them.

Behaviour does not change, and the reason matters. With ref, a failed lookup left the caller's value untouched. With out, the callee must assign something, probably default. In every call here, property.HasValue and property.Value are only read on the right of && after TryGetValue returned true, so the value after a failed lookup is never observed. Null still reaches the switch's default arm, so a missing property, a valueless property and an unknown or lower-case name all still yield NOTDEFINED. A stored ElementType still wins over the generated one, and a literal "USERDEFINED" still gets no made-up label.

Nothing else in these functions needs to change. The path ids already use new FullPropertyPathId(EntityPropertyPathEnum...), the form the other exporters are moving to. The other files being converted at the same time are handled separately. I should still search for any remaining ref-based TryGetValue calls in the exporters not in view here, since the same mismatch would break them too.

Tests should pin down that the project builds. They should also cover, for at least one exporter with an ElementType fallback such as the cable fitting type, these cases. A missing PredefinedType gives NOTDEFINED. A property present but without a value also gives NOTDEFINED. A name the switch folds into USERDEFINED produces "Ifc4x3.IfcCableFittingType." plus the name as ElementType. A literal "USERDEFINED" leaves ElementType null. An explicitly stored ElementType is kept unchanged. One simple mapper, such as the valve type, should show that a known name maps to its exact enum member.